Opening the phone book editor from the plug-in configuration should be a read-only act until the user actually edits something. Today the grid's change and selection handlers are already listening while the table is first filled, so loading the existing contacts runs edit and selection logic on rows that are only half populated. Opening and closing the editor without touching anything should leave the phone book exactly as it was. The editor also has to keep building now that the plug-in's main class shares its name with the namespace.

In EditPhoneBook_Load I set the grid up from the settings. The image column is shown when manual image path entry is on or synchronisation is off. The name column and the phone number text boxes become read-only while synchronisation is on, and adding and deleting rows is allowed only when it is off. Right after that, and before fillTable runs, I subscribe dataGridView_SelectionChanged and dataGridView_CellValueChanged. That means every cell fillTable writes raises CellValueChanged, and every row or selection change during the fill raises SelectionChanged. Both handlers are meant for user actions. Running them while the rows are still being built probably writes values back into contacts or refreshes the detail combo boxes from rows that are not complete yet.

The fix I want is to wire those two handlers only after fillTable has returned. I could instead keep the early subscription and add a "loading" flag that each handler checks first. But the handlers already come in a subscribe/unsubscribe pair, and the closing path already removes them with -=. Moving the two subscriptions to after the fill is simpler and keeps all the state in one place. The handlers that only matter when synchronisation is off (RowValidating, UserAddedRow and the rest) can stay where they are. They respond to user row actions, not to cells being filled in, though I should check that fillTable really does not trigger them.

There is also a compile issue. A plug-in class named FritzBox now lives in the FritzBox namespace. Inside that namespace, the simple name FritzBox binds to the class before the namespace, so FritzBox.Settings would be looked up as a member of that class and fail to compile. Every use of the settings in this form therefore becomes plain Settings, which resolves within the namespace. That covers the combo box setup in the per-number switch, registerPhoneNumberFieldChanges, unregisterPhoneNumberFieldChanges, the load setup, the empty-table check, and the handler removal when the form closes. Other forms that write FritzBox.Settings will need the same change, and I'll search the project for them.

Edge cases. When synchronisation is on and the table is empty, the form shows the warning and closes itself. The subscriptions now happen before that check, so closing still finds them attached, and removing a handler that isn't attached is harmless in any case. The bigger point to check is the first row. The grid may select it during fillTable while nobody is listening yet, so the phone number fields for that row may not fill in until the user changes the selection. I need to see whether fillTable or some other code already fills the detail controls for the current row. If nothing does, I must refresh them once after subscribing, or the form will open with empty number fields.

I also want to keep the registration of the phone number combo box handlers tied to synchronisation being off. That logic doesn't change, apart from the shorter Settings reference.

A test should open the editor on a known phone book, with synchronisation both on and off, and close it without edits. It should then assert that the saved phone book is unchanged, which pins down that filling the table no longer goes through the edit path. A second test should check that the first row's numbers are visible after load, and that editing a cell after load still reaches the contact.